In the registration code that builds closed generic descriptor types for each process class, the variable holding the open generic type is called `makeme`. That name says nothing about what it holds, so the reflection step is harder to read than it needs to be. Rename it to describe its contents, without changing behaviour.

For each process class, the code takes the open generic `HubspotLinkedObjectPropertyDescriptor<>` and closes it with `MakeGenericType(processClass)`. It creates a descriptor instance and registers it with `CustomPropertyDescriptorFactory.RegisterDescriptor` for `mapping.TargetType`. It then reuses the same variable for the nested `columnMapFactory` open type and closes that over the same process class. The variable `makeme` holds an open generic type definition both times, so `openGenericType` says exactly that and sits well next to the existing `genericType`.

I could split it into two separately named variables, one per open type. Keeping a single reassigned variable matches the current structure and keeps the edit minimal. This is a rename only, so both `MakeGenericType` calls, the `Activator.CreateInstance` use and the registration stay exactly as they are. The existing comments about matching on the exact runtime type still apply unchanged. Existing tests around descriptor and column-map-factory registration should keep passing, and no new test is needed. I still need to check that no other use of `makeme` remains later in the method.